Two parts of the animation state helper are awkward to use. Creating an AnimatorState forces callers to pass a speed curve even when they have none. HasHandler reports false for handlers registered as enter or leave callbacks, so callers cannot tell whether those are already attached.

Right now the AnimatorState constructor takes a full path and a curve with no default. It sets FullPath, SpeedCurve and FullPathHash from those. Callers that only care about path matching still have to pass null for the curve. Giving the curve a default of null fixes that and keeps existing calls compiling. Any code that reads SpeedCurve probably needs a look so it handles null.

HasHandler only searches _entries, the normalized-time handlers. But the class also keeps _enterHandlers and _leaveHandlers, so an enter or leave callback is invisible to it. That likely leads to double registration when callers check before adding. I'll extend the check to OR in Contains on both collections, rather than merging the lists, since their trigger semantics differ. RemoveHandler probably has the same gap and needs a look. A test should register one handler via the enter path and one via the leave path and assert HasHandler returns true for each. In the other file, AddHandler's normalizedTime now defaults to 1f.